When a General Purpose partition 2, 3 or 4 exceeds the device's user pages, validation attaches the error to partition 1's setting. That points the user at the wrong field. The partition 4 message also repeats partition 3's eCSD byte range and number.

Separately, if no enhanced user area is set but any GPP size is non-zero, validation passes even when "Notify device that the partition setup has been completed" is left at its default. Run always sets the completion flag, so the flag should have to be selected.

Each error should name the right setting, and this combination should be refused.

In the partition-size checks, each GPP block compares its size against _parms.NumUserPages and adds a DriverValidationError. All four blocks use SettingIds.GenPurposePartition1 as the setting id, which looks like the first block was copied three times. The partition 4 message was copied from partition 3 and still reads eCSD[151:149] and "Partition 3". It should read eCSD[154:152] and "Partition 4". My fix is to pass GenPurposePartition2, 3 and 4 in their own blocks and correct the partition 4 text. The sibling validators have the same copy error, so they need the matching change: the Cmd6 one with offsets from GeneralPurposePartitionSize1, and the register-based one moving from 143 to 146.

The completion-flag check is the other half. Right now the requirement for eCSD[155] bit 0 is checked only inside the enhanced-area branch. Run sets the completion flag anyway, so a GPP-only configuration must also have it selected. I'll add one check after the combination block. It fires only when enhUserDataAreaSizeInBytes is zero, the sum of the four GPP sizes is non-zero, and PartSettingCompleted is SfValuePartCompleted.Default. The zero-enhanced-area condition stops it from repeating the error the enhanced branch already reports. The error goes on SettingIds.Partition155Attributes, uses the same wording as the existing completion message, and sets erroronly.

I'm keeping this as one combined check rather than adding it to each GPP block, so a configuration with several GPPs gets one error instead of four. Tests should cover three things. First, each oversized GPP reports against its own setting id. Second, a GPP-only setup with the flag at default fails, and passes once the flag is selected. Third, an enhanced area plus a GPP with the flag at default produces exactly one completion error.